Several methods in the job-request test fixture never run. They have documentation comments and use mocked expectations, but they lack NUnit's test attribute, so the runner skips them. These include the open and close request checks for statuses 4 through 7, the "status not specified" cases, and the no-save-on-close cases for statuses 5 and 7. Regressions in how these status values are read could therefore go unnoticed. Every one of these methods should be discovered and run as an NUnit test. The same fix should go to the run-again job test in the related fixture.

In this fixture, a number of public methods set expectations on m_iniFile.GetInt("Status", "Value") and then check the result of IsOpenJobRequest, IsCloseJobRequest or IsSaveOnClose. Some of their neighbours carry the test attribute. These do not: IsNotAnOpenJobRequestWhenStatusIsGreaterThan3, IsNotAnOpenJobRequestWhenStatusIsNotSpecified, IsACloseJobRequestWhenStatusIs5, 6 and 7, IsNotACloseJobRequestWhenStatusIsLessThan4, IsNotACloseJobRequestWhenStatusIsNotSpecified, NoSaveOnCloseIfStatusIs5 and NoSaveOnCloseIfStatusIs7. NUnit only picks up methods that have the attribute, so these bodies compile but never execute. Whatever they assert is not actually being verified.

The fix is to put the test attribute on each of them. I am not renaming or restructuring them, and I am not collapsing them into parameterised cases. The existing per-status methods already read clearly, and they match the style of the tests that do run. Keeping them separate also means a failure points straight at the status value involved. The related fixture has the same problem. There, LoadsARunAgainJob carries a summary that admits it has no test attribute. I will add the attribute and replace that note with a description of the behaviour it covers: with no job of the new name, the run-again job loads without a delete.

Once these tests run, they could expose real behaviour I have not been exercising. The "not specified" cases matter most. GetInt returns a nullable value, and a missing status has to count as neither open nor close. If the production code mishandles null, those tests will now fail, and that is exactly the point. The boundary cases need the same care: 3 versus 4 for close, and greater than 3 for not-open. Each method's own record/replay and verify calls should already be consistent with its expectations. I still need to check that each one sets up mocks correctly, because dormant tests sometimes rot.

No production code changes here. After this change, the suite should include all these methods and pin down the status contract. Statuses 5, 6 and 7 are close requests, and values below 4 are not. Status 4 is not an open request. An unspecified status is neither open nor close. Statuses 5 and 7 do not save on close.